The camera and control scaling code is cluttered with needless casts and throwaway temporaries, which makes the aspect-ratio math hard to read and review. Tidy these spots so the formulas read plainly, with zoom, pad scaling and touch dragging behaving exactly as today.

In setSettingsSize, the orthographic size is computed from CAMERA_SCALE_MIN_ZOOM, CAMERA_SCALE_MAX_ZOOM, Data.zoom and the screen ratio. It is stored in a local named size that is used only once, on the next line, so I can assign the expression straight to Camera.main.orthographicSize. The value is unchanged, and checkZoomLimits still runs afterward. I am not restructuring the formula or pulling it into a helper, because the goal here is readability without any change in behavior.

The same kind of noise shows up in the files that go with this one. The aspect-ratio divisions cast both Screen.width and Screen.height to float, but once the numerator is float the division is already floating point. The ScreenToWorldPoint results are also cast to Vector2 even though they are assigned to Vector2 variables, so Unity's implicit Vector3-to-Vector2 conversion does the same work. I expect no behavior change anywhere. A quick check should confirm that zoom size, pad scale and drag deltas stay the same at a few resolutions.